The subspace story map has no end-to-end check, so a regression in how it opens or what it offers would go unnoticed. From the main page's subspace entry, the map should place its battles on the correct icons, keeping later ones locked until earlier ones are cleared. Hard mode should stay unavailable until Normal is finished. A stage should open its detail in Normal mode, and the boosted pets should show their bonus. The shop should sell tickets for gems, asking for confirmation first and showing the player's new gem balance afterwards.

The test class already drives the game against a fake server: `GameServerProcess` serves canned responses, `StartTests.Start` boots the client, and `Touch`, `Page<T>` and the `ShopTests` helpers (`Wait`, `Sent`, `Form`) let me tap, wait for popups and inspect requests. The event shop tests use this pattern, so I will follow it for the subspace map rather than invent new scaffolding.

Alongside the test, the player-record load at startup starts fetching the subspace draw's setting and the player's record in it. It stores them on `SubspaceManager.Instance` next to the boss record. The map and its popups probably read that state, so it has to be in place before the map opens. Loading it with the other records keeps it inside the same `WaitAPIFinish` wait.

The test has to pin down the details that are easy to get wrong. On the short map the two battles start at the seventh icon, so index 6 is labelled "1" and unlocked while index 7 is still locked. Pressing Hard before the last Normal battle is cleared must leave `currentDifficulty` at Normal. Opening stage one must show `StageDetailPopup` with `nowmode` "Normal". The boosted-pet popup fills its grid asynchronously, so I wait until exactly one bar exists before reading the "+30%" text from the screen dump.

In the shop I expect one package bar and one ticket cell. Buying must go through the confirm alert, and only then send `mall/purchase_package` once, with `setting_id` 14. I assume 14 is the ticket's id in the fixture data, which I still need to confirm. The gem label must then read 240. That value comes from the canned server response written before startup, not from any arithmetic on the client. This checks that the shop trusts the server's balance. The boosted-pet grid, the purchase request and the gem balance wait with `RunUntil` and a timeout, not a fixed sleep, but the shop's contents and the confirm alert get fixed `RunFor` waits.